The goalie setup in this game script gives both goalies a generic numbered slot, while the team-slot naming is being moved to explicit position slots across the interactivity scripts. Both goalies should sit in the keeper slot like every other script's goalies, so slot-based lookups treat them as keepers.

Right now this script builds goalieData and goalieOpponentData and sets teamSlot to TeamSlotType.SLOT_00 for both, after PopulateBackgroundCharacters has filled the other slots. The other scripts set their goalies to a goalkeeper value, and the shared slot lists (allTeamSlots, nonKeeperSlots) are moving to K, D, M1, M2, F. SLOT_00 does not fit that naming. Any lookup that matches a keeper by slot, such as the NIS actor code that resolves roles to slot types, would probably not treat these goalies as keepers. I could leave SLOT_00 and hope it maps to the same number as the keeper slot, but that is fragile. Setting both goalies to K directly matches the sibling scripts.

Both goalies sharing one slot value is fine because they go into separate player and opponent lists. The background fill uses nonKeeperSlots, which leaves out K, and the random slot pick now starts at D, so no background character should take K. That is worth checking against the real enum order. The comment above still says "slot 00" and needs a look. A test should assert that both goalies end up in K and that no background character ever gets K.